In the file browser, the list view and the tiled view show the wrong icons. Each file or folder should show the small icon in the list view and the large icon in the tiled view. Today both views seem to end up with the tiled-size image. Files with upper-case extensions such as "DOCX" or "Pdf" also get no type-specific icon. Both views should show the right icon for their layout, whatever the case of the extension.

In each loading path, the code sets the item's FileIconUrl to the list icon and adds the item to cbList. It then sets FileIconUrl to the tiled icon (folder_60.png for folders, strTiling for files) and adds the same item to cbTiling. Both collections therefore hold one shared FileInfo instance, so the second assignment overwrites the first. The list view ends up showing the tiled icon. My fix is to add a copy to cbList, using a new FileInfo.Copy built on MemberwiseClone. The list item then keeps the small icon, and the original instance takes the tiling icon. A shallow clone is enough because the properties involved, such as FileIconUrl, UpdateTime and checkFlag, are strings or values. One catch is that the two views no longer share state. Whether a checkFlag change or a PropertyChanged subscription in one view needs to reach the other still needs a look. The copy carries the PropertyChanged delegate field across, so any existing subscribers will see events from both instances.

The extension switch compares lastFileName against lower-case literals such as "doc" and "docx", so "DOCX" falls through. Comparing on lastFileName.ToLower() fixes this. I have to apply the copy in all three places where this loading logic is repeated (the folder branch and the two file branches), and the ToLower comparison in the two file branches. A test should check that the list and tiling entries hold different icon URLs, and that an upper-case extension maps to the same icon as its lower-case form.